The lobby menu setup code has a lot of clutter. The buttons created with MenuAPI, such as "Versus Lobby", "Forfeit", "Create Lobby", "Join Lobby" and "Leave Lobby", are stored in local variables that nothing ever reads. The lobby name input field goes through a temporary variable that is only used to fetch its rectTransform. A couple of label builders also carry empty brace blocks that do nothing. This noise makes the menu code harder to read and likely produces unused-variable warnings. The code should be tidied up with no change to what the menus show or do.

Right now the plugin registers its menu elements through MenuAPI callbacks. The lobby menu gets a "Versus Lobby" button that opens the lobby page. The escape menu gets a "Forfeit" button, but only when SemiFunc.IsMasterClientOrSingleplayer() is true. The lobby page gets a name input field plus "Create Lobby", "Join Lobby" and "Leave Lobby" buttons. Each button's result is assigned to a REPOButton local (repoButton, repoButton2, repoButton3) and never used. I believe the button registers itself under the parent passed in, so these locals do nothing. The input field is stored in repoInputField3 only so its rectTransform can be returned on the next line.

Two scroll view builders in the "leader has not joined" branch have an empty block with a stray semicolon right after the CreateREPOLabel call. It looks like an object initializer, but it is a separate empty statement block, so it has no effect. The label's scale and color are set on the lines after it and stay as they are.

The cleanup is mechanical. I drop the unused button locals and keep the CreateREPOButton calls as bare expression statements, with the same arguments, sizes and callbacks. For the input field, I return CreateREPOInputField(...).rectTransform directly. The label text, the callback that strips spaces and upper-cases the code, the placeholder and currentCode all stay the same. I delete the two empty blocks.

I considered a discard (`_ =`), but a bare call reads more cleanly and matches how the rest of the menu code should look. I also keep the REPOLabel locals, because those are actually used to adjust scale and color before the rectTransform is returned. Collapsing them would mean rewriting working code for no gain.

The same pattern probably exists in the sibling class and in the server settings code that builds toggles and seed fields. Those should get the same treatment so the style is consistent, and I want to check whether they rely on anything the locals captured. One case to watch is the seed field in the server settings: seedFieldHost is read after creation to set its visibility, so that assignment has to stay.

No behavior should change, so there is nothing new to test. A manual check should confirm four things. The lobby menu still shows "Versus Lobby". Forfeit appears only for the host or in singleplayer. The lobby page still lays out its input field and its Create and Join buttons. The gray, scaled notice labels still render. A build with no new warnings confirms the cleanup did what it was meant to.